When a note has a clipboard image, saving the note writes that image to a path built with a hard-coded backslash. On platforms whose directory separator is not a backslash, the path comes out wrong. Clipboard images should save to the correct folder on any platform.

Right now, saving a clipboard picture takes the picture box from the 1-based slot number in column 3 of dgvPicData, minus one. It builds the target path by joining sIMGFolderName, a literal "\" and the file name from column 2, then saves it as JPEG. On a runtime whose separator is "/", the backslash is not read as a separator. The save then goes to a file with a backslash in its name, or fails, so the image never lands in the image folder.

I could rebuild the path with IO.Path.Combine. But sIMGFolderName itself may already contain backslashes from elsewhere in the code, and not only the separator here matters. So I wrap the whole joined string and replace every "\" with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. The other save branch and any code that reads these images back probably build paths the same way and still need a look. A test should confirm that a clipboard image saved on a "/" platform ends up inside sIMGFolderName under the name from column 2.